The deserializer helpers and several QuestBattle response deserializers carry casts that do nothing: numeric reads are cast to the type they already convert to implicitly, and string reads are cast to string. They add noise and probably trigger redundant-cast warnings. The wanted outcome is the same behaviour with cleaner code.

In the nullable-float reader, each integer branch casts explicitly to float, even though the innermost fallback is already `( float )reader.ValueDouble`. C# types a nested conditional from the inside out, so every level already resolves to float. int, long, uint and ulong all convert implicitly to float, and that implicit conversion is the same one the explicit cast performs. Dropping the casts on the signed, signed64, unsigned and unsigned64 branches therefore changes no rounding or precision. In the int reader, `ValueSigned` is probably already int, since the code would not compile without the cast otherwise. So only that cast goes. The casts from the 64-bit and unsigned values stay, because they really narrow the value, and the comment about unchecked wrapping still holds for them.

In the QuestBattle deserializers that go with this, `(string)this.readString(reader)` becomes a plain call, because `readString` probably already returns string. The field order in those files stays as it is. A test should pin down that floats read from each integer kind, and ints read from every source, give the same values as before, including values that wrap.